The pedestrian movement crossing type on output movements is now an enumeration instead of a plain integer. The CCG assign network site report fragments that label pedestrian crossings still compare that type against the integers 1 to 4, so they no longer build. The reports need to compile again and keep labelling each crossing exactly as before: full, slip, first or second stage of a staged crossing, or diagonal. Existing reports must not change their rows, columns or labels because of this type change.

In this file two table builders walk the output pedestrian movements. For each movement they add a display id cell, then pick a crossing type label by comparing Type to 1, 2, 3 and 4. Type 1 gives the full label and type 2 the slip label. Type 3 picks the stage one or stage two label from Stage_no, and type 4 gives the diagonal label. Those comparisons assume Type is an integer. Now that Type on Output_movement_ped is an enum, comparing it straight to an integer literal other than zero no longer compiles, so both builders fail.

I could rewrite each branch to compare against named enum members. Some filters elsewhere already compare against named Diagonal members, of enumSIMovementType and of MovementDataInterface.MovementPedType. For the other three codes, though, I would need to confirm which member holds each value before swapping them in, and getting one wrong would quietly put the wrong label on a crossing. Casting Type to int at each comparison keeps the numeric meaning exactly as it is, so nothing about which branch runs can change. The branch bodies, the resource keys and the TryFindResource calls stay as they are.

On edge cases, behaviour should come out the same as before. A type 3 movement whose Stage_no is neither 0 nor 1 still adds no type cell, so the rest of that row shifts left as the existing comment says. A Type value outside 1 to 4 also adds no cell. I am not changing either behaviour here; the goal is only to compile against the enum. The cast is safe as long as the enum values still match the old codes, and I should check that the enum's underlying values really are 1 to 4.

The same pattern exists in the sibling report fragments. Those include the getCrossingTypeResourceKey helpers, the switches on Type, and the Where filters that exclude type 4. They all need the same cast or an enum member comparison. One other fragment passes zone.Type to Inlines.Add and now needs ToString. Some using directives also look unused and could be dropped. A test should build each report for a site whose pedestrian movements cover types 1, 2, 3 with Stage_no 0 and 1, and 4. It should assert that each row gets the same label as before and that diagonal movements stay out of the signalised block.